The mesh service's factory entry point is a static member on the IMeshService interface. Static interface members don't compile on .NET Framework 4.8, so every caller that creates a mesh service breaks that target. The solution needs to build on net48 again with unchanged meshing behaviour.

Right now this object-provider class gets its mesh service from IMeshService.For(m_document, UseAnalysis) in two places. One is during initialization, after the document's ObjectChanged listener is registered. The other is when object settings change and m_document is non-null. Each time it hooks MeshEvent and hands the service to m_strategy. The calls themselves are fine. The trouble is that For and MeshSingleSegment are static members on an interface, and net48 can't build that. I'm moving both into a plain public static class, MeshServices, that sits next to the interface. I'm not using an extension method or an abstract base, because callers have no instance when they ask for one. The method bodies still delegate to MeshServiceFactory.Create, so behaviour stays the same.

Every call site needs updating. That means both spots here, the meshing-request code elsewhere in the viewer, and the object-store exporter's constructor. I still need to search for any other IMeshService.For or MeshSingleSegment callers. The exporter also needs its DocumentStorageType members renamed to Analysis and Objects, and explicit float casts where it builds the pixel-size Vector3. The real test is a clean net48 build. A quick check that meshing still fires MeshEvent after a settings change would also help.